The game tests can't check what happens when a save fails to load. The Load menu then shows a modal error box that nobody closes, so the test hangs. Several tests also need a second villager from a thatch hut, and each copies the same setup. Tests need a way to click a menu item and dismiss whatever box it opens, and one shared way to get that villager.

The harness lets a test press menu items, click buttons, run ticks and wait on conditions with RunUntil. Clicking Load with a corrupt file will show MessageBox.Show("Decryption failed!", "Error"). That box is modal, so PerformClick doesn't return until someone closes it. I'll start a System.Windows.Forms.Timer before the click. Its ticks still run inside the box's message loop. Each tick looks in Application.OpenForms for the first form that isn't MainGame, records its Text and closes it, as a player pressing OK would. The helper returns that title, or null if no box opened, so a test can assert "Error" and also catch the case where no box appears. The timer is disposed once the click returns. Timing out from a separate thread would be clumsier than this.

The hut setup in the save test sets woodNum to 300 and waits for grid.Rows.Count == 2. A shared helper can't assume the grid starts at one row, so it records the count first and waits for one more. I also set cropsNum, probably because a later caller may have spent its crops. Tests should pin that a corrupt load returns "Error" and leaves labelTotalPlayersNum unchanged.